The generated Ebx value types' GetHashCode overrides are cluttered with redundant (int) casts on the FNV prime in every multiply. We want these methods cleaned up so they read consistently and compile without needless casts, with every type's hash value left unchanged.

Today this GetHashCode, folding Value2, Title, Value1, Goal2, Goal0, Goal1 and Value0, seeds with unchecked((int)2166136261 * (int)16777619) and then repeatedly multiplies by (int)16777619 before XORing the next field's hash. The literal 16777619 (and 0x1000193) already fits in int, so the cast does nothing. Only the 2166136261 basis exceeds int.MaxValue and truly needs its (int) cast inside unchecked. Some files are already mixed, casting the prime in one place but not another.

I'll drop just the prime's cast and keep the basis cast and unchecked context. I won't introduce shared constants or a helper, because the goal is minimal noise without touching the structure or field order. Results must stay bit-identical, since int*int arithmetic is unchanged. A test should pin known hash values for a sample instance before and after. The same edit applies across the sibling structs, including hex-literal variants and ones using local hash accumulators.